The stair math code no longer matches the element, curve and property APIs it calls. It still uses names such as GetBorderRange, CreateHandrailAndFootrail, CreateRailingSolids, ComputeSteps, GetFirstIntersection, UpdateDependentValues and AdoptValuesFrom, which do not line up with the methods those classes expose now, so the stair code will not build. Railing, foot rail and stave generation, border projection and material propagation to the flights all need to call the current methods again, with the same behaviour, so that stairs with handrails build and render as before.

The railing block gets the absolute border positions for the left and right sides from a single element call with out parameters: startLeft, endLeft, startRight and endRight. It then builds the handrail, and the foot rail when the rail is not wooden, once per side, and builds the staves between two points at levelZ. Further down, a flight is rebuilt: CreateCurves runs, the steps are divided, and the division edges are projected onto the border. CreateSolids on the composite stair sets up material data and pushes it into each entry of mFlightStairs, then returns null. A later routine cuts the left and right border curves with a segment and reads a left-border range.

Every one of these spots calls a name that, as far as I can tell, no longer matches the target class. The border helper, the handrail and foot rail builder, the curve intersection, the step division and the two property methods all need checking against their declarations. My reading is that the stair code drifted from the element, curve and property classes. The fix is to point each call at the method that really exists: GetAbsBorderValues, CreateHandOrFoodrailSolid, CreateStaves, ComputeDivision, Cut, SetMaterial and CopyMatIDsFrom. The argument lists and out and ref usage stay exactly as they are, and those signatures have to accept them. I still need to confirm that against each declaration.

I could add thin wrapper methods with the old names on the other classes, but that keeps two names for one operation and hides which one is the real API. Renaming the call sites is smaller and keeps this file honest. The handrail and foot rail calls go through one builder, with a boolean that selects handrail (true) or foot rail (false). That matches the name CreateHandOrFoodrailSolid better than a name that suggests it builds both at once, so the foot rail branch gated by !WoodenHandrail && Foodrail still produces a separate solid.

CreateSolids needs extra care. The old names suggest a general refresh of dependent values and adopting all values from the parent. The new ones are narrower: set the material, and copy material IDs into each flight. I probably want exactly that, because copying every property could overwrite per-flight settings such as step counts. Before relying on it, I need to check that nothing in the flights depended on more than material IDs being propagated.

Some edge cases matter. Cut returns a value that is tested with < 0 to mean no intersection, and the routine returns null in that case. The replacement must keep that return convention and the 1e-08 tolerance. It must also keep writing the parameter through ref dCLeft and ref dCRight and the point through intersectRef. GetAbsBorderValues is used both as a void call and as a bool in an if, so its return must be a bool that means "range found". If ComputeDivision fails silently, ProjectingTheDisorationEdgesToTheBorder then runs on stale data, so I should confirm it fills the same state the projection reads.

The first check is that the project compiles with these names. After that, a test should build a stair with left and right handrails, with foot rails turned on and with a wooden rail. It should check that the number of handrail, foot rail and stave solids per side does not change, and that the foot rail is left out when the rail is wooden. A second test should run CreateSolids on a multi-flight stair and check that each flight ends up with the parent's material IDs while its other properties stay unchanged.